We can check a name for characters that are excluded from paths, but nothing catches Windows' reserved device names. Names like CON, PRN, AUX, NUL, COM1–COM9 and LPT1–LPT9, with or without an extension, cannot be used as file or folder names. Callers accept a name like these and fail later when the file is created. One check is needed that rejects both bad characters and reserved names.

The helper class already has ExcludedCharsFromPath, which a method uses to strip characters from text. No call says whether a name is usable as a file or folder name at all. Windows rejects the device names even with an extension, so "nul.txt" or "com1.log" fail just like "CON". A character test alone lets these through.

I'll add an extension method that returns true when the name contains any excluded character (IndexOfAny) or when its part before the first dot, trimmed and upper-cased, is one of the reserved names. I'll build that table once from the four fixed names plus COM1–9 and LPT1–9. I compare upper-case because Windows ignores case. Splitting on the first dot covers "con.tar.gz". Trimming covers names padded with spaces.

Tests should pin down that "con", "Nul.txt", "LPT9" and " aux " are rejected, that "COM10" and "console" pass, and that names with excluded characters are flagged. Callers such as naming dialogs still need a look to see where they should use this check.